The monster's blast looks right on screen but does nothing in the game. Enemies never lose life when the particles reach them, so fighters, tanks and missiles cannot be destroyed. In demo mode the monster also never fires on its own. Hitting an enemy with the blast should wear it down until it dies and falls, and each kill should add to the monster's human count. Demo mode should aim and fire at whatever the eye is tracking, with no input and the life meter hidden. This whole fight loop, including the damage enemies deal back, needs tests so it stays working.

The test class already drives the game through helpers such as main, press, frameLoop.step and find, and it has an eye-tracking test that checks the eye's rotation after a step. Nothing covers combat yet. When I trace a blast, the attack particle system fires, but nothing on the enemy side listens for it. The Update in enemyClass is empty, and the class has no particle-collision handler, so an enemy's life never drops. On the monster side, the Start in bokuScript only starts keepMovement. Even with auto set, nothing begins the demo behaviour that should pick a target and fire.

For the enemy fix I'll add an OnParticleCollision on enemyClass that takes one point of life each time it is called. I could work out damage from the number of particles per hit, or add trigger colliders around each enemy. Both need more setup and more tuning. Unity already sends this callback when an enemy's collider is touched by the blast, so a flat one point per call ties damage to how long the blast stays on target. That matches the charge-and-hold feel of the attack. In bokuScript I'll start an autoSetup coroutine from Start when auto is set, so demo mode runs on the same frame loop as normal play.

The tests need to fix the firing contract first. A long press of about 1.2 seconds should turn the first circle to 180 degrees. The attack should then come out as the charged form, with maxParticles at 1500 and gravityModifier at 0.3, and point at the aim. I'll write a small facing helper that checks the 2D cross product is near zero and the dot product is positive, so "pointing at" means pointing toward the target and not away from it. While a charged blast is running, a second press elsewhere should not re-aim it, and the circle should be back at 0 afterwards. A press with zero hold time should give the weak form, with 300 particles and gravity 1.5.

The second test covers blast damage. A missile caught in the blast should switch to the "smoke" sprite and then destroy itself, and the monster's life should stay at 500. I'll use missile == null for that check, because Unity's overloaded equality treats destroyed objects as null. A fighter hit by the blast should be tagged "dead", fall below y = -2.2, and raise boku.human to 1. A tank should die tilted at 20 degrees. A tank kill may count for more than one human, so I'll only bound that count with InRange instead of asserting a single value.

The third test covers damage the other way. A missile placed at x = 5 should cost exactly 1 life, and a bomb should cost 25 within about three seconds. A ramming fighter's path depends on random numbers, so I'll seed Random with a fixed value. Then I'll step frame by frame until the fighter is gone and record life just before its last frame. That way the test checks the single hit of 50 and ignores anything that happened before it.

The demo test starts the program with auto enabled, spawns a tank, and steps until particles appear, with a cap of 180 frames so a broken demo fails instead of hanging. It should show that the eye's target is the tank and that the blast is charged and aimed at a point 4 units above the tank. It also checks that the life meter's alpha is 0 and that the eye is looking at the tank. I still need to check that autoSetup hides the life meter and aims with that offset.